The analysis pipeline in the planning code lists its model transformations as bare GUID literals, and the few that have local names are misnamed. The tool called "query input elimination" actually instantiates experiments, "variable reduction" unrolls distributions, and "variable remap" is the final optimization. The comment describing the order uses the same wrong terms. Anyone reading or changing the pipeline has to look up each GUID to know what runs. Please make each step readable by its real purpose and fix the comment. The order, the steps and the parameters must stay exactly as they are.

The pipeline builds a `TransformationGraph` from an array of nine GUIDs. Four of them come from three locals with misleading names, and the other five are inline literals. The location-expansion step is conditional on `analysisParameters.ExpandLocationVariables` and falls back to `Guid.Empty`. After that, `GetDefaultParameters` returns a lookup keyed by tool GUID, which I currently call `lib`. The code sets "Experiments" on the first tool, "IgnoreUnsupportedPatterns" on the distribution-unrolling tool and "OptimizeVariables" on the last tool, then executes. The defect is not in behaviour. It is that the names and the comment describe transformations that are not what these GUIDs refer to, so the code actively misleads readers.

The better fix is to reference the named component identifiers on `AutomatonComponents` (ExperimentInstantiationConversion, VariablesToLocationsConversion, UnrollDistributionsConversion, the two nondeterminism removals, RemoveInputEnablingsConversion, RemoveExitRewardsConversion, NSHAOptimizationConversion). Renaming the three locals and leaving the other five as literals would be only half a fix. Named constants put the meaning in one shared place and drop the locals entirely. I also rename `lib` to `defaultParameters`, because that is what it holds. The comment becomes: distribution unrolling runs twice, around the two nondeterminism removals, and the optimization runs last.

The main risk is a mismatch between the constants and the literals. Before relying on the names, I still need to check that each `AutomatonComponents` member carries the same GUID as the literal it replaces. The ordering also matters: the third and sixth entries must stay the same unrolling component, because one `SetValue` call on that key configures both occurrences. The `Guid.Empty` placeholder for the disabled location expansion stays as it is, since the graph presumably already skips it. The null check on `transformed` and the conversion to `NSHAModel` are untouched.

A test should pin down behaviour. The transformation sequence passed to the graph, in order and with or without location expansion, should be identical to today's. The three parameters should reach the same tools with the same values. A model pushed through the pipeline should give the same result before and after the change.